A turned page does not sit where an unturned one does. At 90°, 270° or 30° its box is centred on the unturned page, so part of it starts before Location and can fall outside the scroll area. The drawing tools must still map the page's corners back to page coordinates. Also, changing the selection (adding, removing through Objects, clearing) should notify the page's Updated listeners so views repaint.

Right now RotationCenter is simply the centre of the unscaled page, and GetViewMatrix turns about location plus half of ViewSize. Turned about its centre, the page's box starts (ViewSize minus turned size) over 2 from Location. For a 400 by 300 page at 90° or 30°, that offset is negative on at least one axis, so the page pokes out of the scroll area. Shifting the view afterwards with an extra translation is one option, but the tools follow the same pivot maths (DrawTool.ToDrawPoint), and I would then have to update them in step. Instead I pick a pivot centre plus t with (I − R)t equal to the wanted shift, so the box starts at Location. GetViewMatrix then turns about that point, scaled into view space. At 0° the matrix I − R is singular, and the guard on det keeps t at zero, which is fine there.

Separately, SelectedObjectCollection needs its page so that changes to the selection raise Updated. That includes the deselection that happens when an object leaves Objects. The tests pin both. The Updated count goes 1, 2, 3 across add, remove and Clear. For each rotation, GetViewBounds starts at (10, 20). Corner 2 maps through ToDrawPoint to about (400, 300), and the bounds' centre is inside the page.